Formula function evaluators take their third `AddSubscriber` argument as a `BoxedCast`. That type no longer fits what the evaluation pipeline passes in at that position, which is a range aggregator. Every override, including the random-number one in `OpCodeNames`, should accept the aggregator type so the function classes compile and evaluate consistently.

`OpCodeNames.AddSubscriber` overrides an abstract or virtual evaluator method and returns `AllowedSchemes.NextDouble()`. It never reads its third parameter, `BrokenDisplay3`. That parameter is typed `BoxedCast`, while the base signature is moving to `TRangeAggregator`. Because this is an override, the parameter list must match the base exactly or the class stops compiling. I only change the type and keep the parameter name and the body as they are, so the function still returns a random double.

Changing the type in this one class is not enough. Every other evaluator override (financial functions, sheet info, NA, sort, and others) has to switch the same position to `TRangeAggregator`, and the base declaration and callers probably need the same change. I'll still check that nothing else depends on `BoxedCast` here. Since this override ignores the argument, a test only needs to confirm it compiles and still returns a value in [0, 1).